Implicitly converting a null IppAttribute to DocumentFormatAccepted throws ArgumentNullException. It should give a null DocumentFormatAccepted instead, so callers can convert an attribute that may be missing and then check the result for null, without guarding the conversion themselves.

Right now the implicit operator from IppAttribute to DocumentFormatAccepted always calls the private constructor. The constructor rejects null with `attribute ?? throw new ArgumentNullException(nameof(attribute))`, and its comment says outright that the operator does not check for null. So any conversion of a missing attribute, such as the result of a lookup that finds nothing, throws. I want the operator to return null when it gets null and only build the wrapper for a real attribute. The constructor keeps its null check as a guard for direct use, and I'll reword its comment to say the operator now maps null to null before reaching it. I prefer this to loosening the constructor, because an instance holding a null _attribute would only fail later, inside the read or write paths.

A test should check that converting a null IppAttribute gives null without throwing. It should also check that a non-null attribute still gives a wrapper whose reads keep only Mimetype values. Other wrappers in the namespace probably have operators with the same shape, so they still need a look for consistency, but this task covers only this one.